The crop list code that loads varieties and growth stages and deletes crops no longer builds against the current data-access services. Those services take the concrete `Progiciel.Data.Connect`, but the connection these methods hold is probably typed more loosely, so the calls are rejected. The call to `HarvestDalService.DeleteHarvests` also names its boolean argument `applyUnityRules`, but the method's parameter is `deleteCustomHarvest`. I want the file to compile again. Crop loading and deletion should keep running on the caller's connection, so the work still happens inside the caller's transaction.

Right now this file hands its `connect` straight to several data-access calls. `cropDal.LoadGrowthStages` receives it, and so does the variety load just before it. It also goes to `loadService.LoadCrops` for the lookup crops, `phytoDal.DeletePhytoUses`, `HarvestDalService.DeleteHarvests` and `AspectDalService.DeleteAspects`. Those services expect a `Progiciel.Data.Connect`. The connection this code holds is probably declared as a broader type, so none of these calls type-check. Separately, `DeleteHarvests` is called with the named argument `applyUnityRules: true`. Its signature is `DeleteHarvests(List<Guid> harvestIds, bool deleteCustomHarvest, HarvestFilter harvestFilter, Connect connect = null)`, so that name does not exist and the call fails on its own.

I'll convert at each call site with `connect as Progiciel.Data.Connect`. The sibling crop update code needs the same conversion for `ctx.Connection` and `session.Connection`, so the two files stay consistent. The other route would be to change the method signatures here to take the concrete type. That spreads into every caller and fights whatever abstraction the connection type is meant to give, so I keep the change local. For the harvest call, I'll rename the argument to `deleteCustomHarvest: true`. The value stays `true`, and so does the meaning the call intended.

The risk is in `as`. If the object is not really a `Progiciel.Data.Connect`, the callee gets null instead of an exception. `DeleteHarvests` declares `Connect connect = null`, so it may well accept null and open its own connection. That would run outside the caller's transaction and break the ordering this method depends on. The lookup crops are loaded before any delete, and the phyto uses, harvests and aspects are removed in sequence, each stopping on `!BR.IsSuccess`. I still need to check that every caller passes a real `Progiciel.Data.Connect`. I also need to check how each callee handles null.

A test should delete crops that have phyto uses, harvests and aspects attached, all inside one transaction. Rolling that transaction back should leave everything in place, which shows each call used the shared connection. A second test should cover a crop with no aspect, to confirm that only crops whose `AspectId.HasValue` reach `DeleteAspects`.